In UCtlAdminListIpSecSa, the XML doc comment describing the edit button handler (editing the settings) sits above the add button handler. It is merged with the add handler's own summary, so btnAdd_AcsD_Click gets two summaries and btnEdit_AcsD_Click gets none. The edit handler should carry its own documentation so IntelliSense and generated docs are correct.

Right now the comment block for the edit handler, with a summary saying it edits settings via the edit button plus param tags for sender and e, is stacked directly above the summary for btnAdd_AcsD_Click. So the add handler ends up with two summary elements, and the first one describes the wrong action. btnEdit_AcsD_Click, which follows the add handler's End Try and End Sub, has no doc comment at all. This is probably a copy or move slip that left the block in the wrong spot.

The fix is to move that block, unchanged, so it sits right above btnEdit_AcsD_Click. The add handler then keeps only its own summary about appending the new entry when OK is chosen. I'm not rewriting or translating any text, and I'm not adding param tags to the add handler, so the change stays scoped to placement. No behaviour changes, so no test applies. A build with XML documentation enabled should no longer warn about a duplicate or misplaced summary here.